The unfollow-user page does not build. It imports the model managers as if they were namespaces, but they are classes that hold nested model types. The bare name UnfollowUser also clashes with the page's own namespace. The page should compile again, with its unfollow behaviour unchanged, matching how the other pages reference these models.

Right now the page has `using VelvotiaModels.UnfollowUserManager;`. UnfollowUserManager is probably a class with the UnfollowUser model nested inside it, so a namespace using does not resolve. Switching to `using static` brings the nested types into scope. That alone is not enough, though. The page lives in the namespace TorsaVel.Views.Pages.UnfollowUser, and the simple name UnfollowUser binds to that namespace before any imported type. So I add an alias inside the namespace block that points at VelvotiaModels.UnfollowUserManager.UnfollowUser. I prefer the alias to fully qualifying every use because it keeps the method bodies untouched. The FollowUser page needs the same alias, and other pages need the same static-using switch. The CommunityToolkit.Maui.Alerts import appears to be unused, so I drop it.

For the result of Pinterest.UnFollowUserAsync, I declare the type explicitly as (bool Success, string Message) instead of using var. That way, `result.Success` binds to a name the page controls rather than depending on whatever element names the method's return tuple uses. It still needs a bool and a string in that order. The main check is that the page builds. An unfollow should still set IsPosted and IsHide before the call and then branch on Success as before.